Several things go wrong around the lobby and the rematch flow. After everyone votes for a rematch, the capture points do not restart their timer. On the second end screen, each row in a team column should show its own player's name and figures, but the rows do not reliably match. In the lobby, the start countdown does not count down properly, and when a player un-readies and readies again it does not cleanly start over with its fade-in. The rematch should give a truly fresh match, and the countdown and end screen should be trustworthy.

In Ui, the start-countdown branch reads timer into number and writes it to the g_gameStartTimer text, but the decrement of timer sits in the else branch. So the countdown only moves while it is not being shown. It should tick down inside the branch that displays it. In the rematch reset loop, each capture point's CapturePointManager.timer is assigned to itself, which does nothing. It should be set back to timerTime, so a rematch starts the capture clock fresh.

I want the tests to pin down the visible behaviour rather than the internals. RematchWhenAllVoteResetsTheMatch currently uses a two-player match. I am moving it to a three-player match with Ann and Cid on red, so that "all vote" really means every other player: both rematch Ann and rematch Cid. After the short wait, the CapturePointManager timer should lie between timerTime minus 0.5 and timerTime. A small window is needed because the clock starts running again as soon as it is reset. Then, after the restart countdown, I set Ann's kills to 1 and make the blue base fall a second time. In the GameOverList called RedColumn, the cloned row texts, each paired with its first child's text, should read "Ann 1" and "Cid 0". That catches rows carrying stale or swapped figures from the first match. The row layout here is an assumption about the end-screen prefab that I still need to confirm.

The ready-up test changes its timings. The start timer probably now appears only after a fade, so the wait after clicking Ready grows from 1 to 2.2 seconds before g_gameStartTimer is checked. After Eve joins and Ready is clicked again, I wait 2.1 seconds and assert that a FadeScreen object exists, since a new countdown should fade in again. I then wait the remaining 1.9 seconds and check that three players are ready and gameStarted is set. The total stays at the 4 seconds the test waited before.

Edge cases I care about are a rematch vote that is not unanimous, and a second end screen built on top of the first. The three-player setup covers the first; the second game-over check covers the second. Other tests whose timing depends on these delays, such as the PiecesTests orb and dummy spawner counts, probably also need adjusting alongside this.